The StarterKit presenter still sits under the BRITEVEX.PelveLiaV2 namespace and imports PelveLiaV2 album and StarterKit types. Other modules are moving to BRITEVEX.SlotoCardsV2. This file should follow so the product has one consistent namespace and its references resolve against the renamed types.

Today this presenter attaches the indication view to its container and completes once the indication presenter does. It is declared in BRITEVEX.PelveLiaV2.StarterKit.Presenter and pulls in PelveLiaV2.Album.Album.View, PelveLiaV2.StarterKit.Interactor and PelveLiaV2.StarterKit.View. The sibling StarterKit presenters, plus Album modules that were under EvteriaCardsV2, are all moving to BRITEVEX.SlotoCardsV2. If this file stays behind, its usings will point at namespaces that no longer exist once the Album and StarterKit view and interactor types move, and it will stop compiling.

The fix is a pure rename. I swap the product segment in the namespace declaration and in the three product usings, and leave Monosyne, SF.Common, Viper, ErrorHandlingV2 and XLog alone. I prefer this to aliases or shim namespaces, which would keep the old name alive. The remaining files in the move also need updating, and anything that refers to these types by full name, such as reflection, prefab bindings or DI registrations using strings, probably still needs a check. A full build with no unresolved references is the main test.